Asking for a log-prefix colour for a type that is Unclassified, or whose class type matches none of the listed single values, currently throws NotImplementedException. Logging should never crash like that. Such types should get a plain white prefix, for example "[<color=#FFFFFFFF>SomeUnclassified</color>]".

The colour switch over GeneralClassType matches single enum values only. The enum has no [Flags] attribute, and 1 << 5 is unused. Its default branch throws NotImplementedException, so asking for a prefix on an unclassified type, or on a combined or unexpected value, throws out of the logging path. Logging is the last place that should take down the caller. I could add a case for each missing value, but that still leaves combinations and future values throwing. A default branch is the only place that covers all of them at once. In it I'll set r, g and b to 255 and break, so the existing return builds an opaque white Color32.

The comment above the default branch and the summary on GeneralClassType both need updating, so they say that unmatched values come out white rather than that they throw. The existing test expects NotImplementedException for SomeUnclassified. It should instead assert the exact prefix string with #FFFFFFFF. The prefixes for GameTimerManager, GameTimer and SomeService should keep their current expected strings.